When loading the trace fails, the error is shown but navigation stays disabled afterwards, so the user is stuck and cannot move around the trace without restarting. After a failed load, navigation should be usable again, just as it is after a successful load.

Starting a load checks that `loadWorker` is not busy, calls `View.BeginWait()`, disables navigation through `presenter.SetNavigationEnabled(false)` and runs the worker. The comment there even says the error path does not turn navigation back on. In the completion handler, when `e.Error` is set, the only thing that happens is `presenter.ShowError(View, e.Error)`. So a failed load leaves navigation off for good. The success branch probably re-enables it somewhere, but I still need to check that.

The fix is to call `SetNavigationEnabled(true)` right after `ShowError` in the error branch. I am not moving the call to a common spot after the if/else, because the success branch may handle enabling on its own, and I don't want to change its timing. The comment at the start site also has to be updated so it says navigation comes back when the load completes. A test should fail the worker and then check that navigation is enabled again after the error is shown.